The cookie cutter generator needs to build and behave correctly again now that the shared resolver pieces it uses have been reworked. A role's revision plan now reports each role's starting and target revision rather than a single revision, and an evaluation's envelope box may now be absent. Each output should still be stamped with its target revision: 1 on first appearance, and bumped when its geometry changes or a migration is confirmed. The centring pose should still be taken from the envelope when one exists.

When the generator works out an output's revision, it gives up on planning if the role has no prior output and uses 1. Otherwise it calls CookieCutterParameterResolver.VersionPlan with the prior revision (defaulting to 1) and a changed flag. That flag compares stored geometry fingerprints when a prior output has one, and falls back to comparing the mesh hash when it does not. It then reads the role's single revision out of the plan. The plan's member entries probably now carry a from/to pair, much like the plant label version plan that returns (From, To, Attachment). The number I want for this output is the target side, so I read that. The prior-null shortcut stays in place. The migration record still gets the prior revision as "from" and this computed revision as "to", so it stays consistent.

The origin-centring helper reads result.EnvelopeBox directly. If that property is now nullable, the member access no longer compiles. I unwrap it with .Value and do not invent a fallback pose. Centring a result that has no envelope is a caller mistake, and it probably only happens for non-drawable results. A zero origin would quietly misplace the part, so failing loudly is better. I should still check which callers reach this helper, to confirm none of them pass a result without an envelope.

Tests should pin down four cases. A new role gets revision 1. A prior role at revision N with an unchanged fingerprint and no migration keeps N. A changed fingerprint, or a confirmed migration, gives N+1. The mesh hash decides only when no geometry fingerprint was stored. One more test should cover the centring case: a box from 10 to 30 in X gives an X origin of -20.